The settings dialog can read the node's listener configuration (access server, Bluetooth, serial, iWRAP), but it cannot write any of it back. When the user applies changes, the node keeps its old listener setup. Applied settings should land in the EDN configuration the node reads.

The configuration utility already exposes getters for the listener sections. GetAccessServerInfo reads the "AccessServerListener" key through the generic Get, and the other getters are called for "BluetoothListener", "SerialListener" and "IWrapListener". There is a SetAdminInfo that goes through Set, but the four listener sections have no setters. So a UI that edits those sections has nowhere to save them. The simplest consistent fix is one thin setter per section that calls Set with the same key string its getter reads. I am not adding a generic public Set, which keeps callers from misspelling keys. The iWRAP section reuses SerialListenerInfo as its type, so its setter takes that type too.

On the UI side, a service-tasks class caches each section and, on save, writes only the sections it has read, so the admin section is left alone. A test should apply settings and then reopen the configuration. It should check that serial enabled, the accepted ports, the Bluetooth and iWRAP enabled flags, the access server enabled flag and TcpPort come back as set. It should also check that the admin NodeDomain survives unchanged.